Finishing a level does not pay anything or open the next one. The result screen never fills in kills, headshots or reward, and the coin counts never change. Shots also throw no spent casings.

The wanted behaviour is this. A completed level shows its counts and a per-level reward, pays that reward and opens the next level without ever lowering the unlock count. A failed level pays nothing and shows a reward of 0.

The test scene has to be set up so the level tests can check all of this: the reward table, the casing every gun ejects, and a coins display that stays readable on the home screen.

Today the test scene builds a single "Casing" as a root object. It sits at (2, 3, -2) with a Rigidbody, a sized Collider, a shell component, an AudioSource and two clips, and it just falls onto the ground. No gun refers to it. The UIcontrol in the scene gets Timervalues, objectives and cause texts, but no reward values. The UpdateMyCoins "Coins" text hangs under Menupage.

Gameplay is gaining two things. genericShooter will instantiate its Shell on every Shoot, and UIcontrol's CheckCash will index LevelRewardvalues by CurrentLevel - 1 to fill Totalreward and call ADDCOINS. With the current fixture both would break. A gun with no Shell would fail when it calls Instantiate with nothing to copy. A missing reward array would fail on first completion.

So I turn the casing into a child of the prefabs object, with the same components and clips, and assign it to each gun's Shell in the loop that already wires Cam and Muzzle. That covers both sniper and assault in one place. I drop the loose root version rather than keeping both. A live casing lying in the scene is no longer what the game does; casings now come from shots.

For rewards I give the UI one value per level, 100 × level for levels 1 through 15. That matches the 15 Timervalues and objectives, so every CurrentLevel - 1 index stays in range.

I also move the Coins object from Menupage to the canvas. The tests read the "Coins" text after Gotohomenow, and CheckCash refreshes it through UpdateMyCoins.Obj during a level. Probably the display needs to exist regardless of whether Menupage is active, so that Obj is set and the text updates. I still need to confirm how UpdateMyCoins registers itself.

The tests should pin these things down. Completing level 1 with a head shot shows "1" kills, "1" headshot and "100" reward, credits 100 coins and shows 100 on the home Coins text. Level 2 opens and level 3 stays closed. After the unlock value is set to 25, replaying level 1 brings coins to 200 and leaves the unlock at 25. A failed level shows "0" reward and leaves coins and unlock at 0. Separately, the timer should freeze at "0:00" instead of going negative, and the resume page should be hidden when failing.